TiffWriter can only write uncompressed or LZW TIFFs. Add Adobe Deflate compression (TIFF compression 8, selected as CompressionTypes.Deflate) for strips and tiles, so output is smaller and readable by standard TIFF readers. Some callers also spell options as StorageTypes.TILES, PixelFormats.ARGB and SampleFormats.BYTE. Accept those as synonyms for the existing values.

Today the compression switch only handles None and LZW, the latter through LZWEncoder writing into the output stream. TIFF code 8 expects each strip or tile to be a complete zlib stream: a 0x78 0x9C header, the deflate data, then a big-endian Adler-32 of the uncompressed bytes. The framework's DeflateStream produces only the raw deflate part, so I write the header, wrap the stream with leaveOpen true so the TIFF stream survives disposal, and then append the Adler-32 I compute myself. An empty buffer still yields a valid checksum of 1. I put this helper in its own file, which means TiffWriter has to become partial. The new enum names are plain aliases and reuse the existing numeric values. I should probably check that the Compression tag is written from the enum value, so that 8 comes out correctly.

A test should compress a 2×2 ARGB tile through compressTile. It should check the 78 9C header and the four trailer bytes, then inflate the middle with DeflateStream and compare the result with the expected sample bytes.